Turrets that are already pointed straight at their target sometimes never open fire. Whenever a turret's rotation happens to be stored with the opposite quaternion sign, it is treated as facing away. A turret that visibly faces its target should always attack, however its rotation is represented internally.

Two quaternions of opposite sign, q and −q, describe the same orientation. The turret's aiming decision in HRDTurretBrain probably compares its current rotation with the look rotation toward the target in a sign-sensitive way. That could be a raw dot product or a component-wise comparison. When the rotation ends up in the other hemisphere, which interpolation, networking or physics can easily cause, the turret never decides it is aligned and never enters StateType.AttackPrimary. I want the facing check to measure orientation, not representation. I can either take the absolute value of the dot product or compare flattened forward vectors. Forcing a canonical sign wherever the rotation is assigned is fragile, because the rotation can be written from several places. I still need to check whether other brains share the same comparison helper.

The test spawns an Enemy_Turret 8 units along x from the player. It builds the look rotation on the horizontal plane, with y flattened, and assigns its exact negation. It then steps the world until the turret reaches AttackPrimary, within the 5 second limit at 0.1 steps. The existing check that EngineLoop.Exceptions stays empty covers the rest.